The group video chat windows are still returned through the controller interface as WinForms Forms. Callers in the WPF client have to cast them and wire up WinForms close events. These windows should be WPF windows so the whole group-meeting flow runs on one UI stack.

Today the controller interface declares GetNewGroupVideoChatForm, GetCustomizeGroupVideoChatForm, GetCustomizeGroupVideoChatFormOld and GetGroupVideoChatForm as returning System.Windows.Forms.Form. The group chat panel stores the result in a Form variable, casts GetGroupVideoChatForm's result to Form, and hooks FormClosed with a FormClosedEventHandler. The concrete controller builds a WinForms GroupVideoChatForm. I am changing the return types to the WPF Window so they match the already-WPF GroupVideoCallWindow. I keep the method names, including the "Form" suffix, so existing call sites only need type changes and not renames.

Every implementation and override has to follow. NewGroupVideoChatForm in the controller becomes a Window, and the panel moves to Window.Closed with a plain EventArgs handler. The memberList parameter keeps its null default. Other implementers of the interface probably need a look too. A test should confirm that closing the meeting window still appends the "群视频会议已结束。" system message.